Throughout the Dbasic form code, every boolean value is produced by parsing a string at run time. Timer enables, panel visibility, checkbox state, serial port opening, font styles and the flag arguments to GetCell and LoadCSV all do this, instead of using the plain true/false value. It is noisy to read, it obscures what each statement actually sets, and it does pointless work in tick handlers that run often. The wanted outcome is that these places use plain boolean values, and that every control, timer and call behaves exactly as it does today.

Right now this routine is full of Boolean.Parse("false".ToLower(cul)) and Boolean.Parse("true".ToLower(cul)). It uses them to switch off __main_temp and __main_timer2, hide __main_panel1, and later switch on __main_timer10, __main_timer3 and __main_panelalarmaaviso. The same construct is also the third argument of every __main_temp.GetCell call. Those calls read the "Carretera", "PK", "Tipo", "Vel" and "Nivel" cells for the row computed from var__main_i. Most calls pass the parsed "true". The one call that compares the "Vel" cell against Double.Parse(__main_vel.Text, cul) as a double passes the parsed "false". The other handlers follow the same pattern for __main_timer1 through __main_timer4, __main_serial1.PortOpen, __main_chkboxgpsconfig.Checked, panel visibility, the SetFontStyle flags and the LoadCSV arguments.

Each of these expressions always yields a fixed value. The input is a string literal that is already lowercase, so ToLower(cul) cannot change it under any culture. Neither "true" nor "false" contains a letter whose case mapping varies by culture. Boolean.Parse also ignores case anyway. So the result is always the obvious boolean, and the parse can never throw. The only effects are a string allocation and a parse on every call, plus a lot of visual noise. That noise hides which argument is the flag and what each line actually sets. This matters most in code reached from GPS and timer ticks, where it runs repeatedly. It also makes the nested GetCell calls much harder to read than they need to be.

I considered hoisting the values into shared static fields, or adding a helper. But a constant that only stands in for true or false adds indirection without meaning. The C# literals say exactly what the comments beside them say, for example "timer1.Enabled=False". So I'll write the literal in place at every site and keep the surrounding structure. That means the casts, the ternaries on var__main_i, and the string comparisons against "0" and "1" all stay untouched, so the edit stays mechanical and easy to review.

I need to be careful at the call sites. The GetCell third argument must keep its exact value at each site. It is true for the string reads and false for the "Vel" read that is cast to double. If I flip one by mistake, that numeric comparison would silently change behaviour. The same goes for the ordering of the four SetFontStyle flags (true, false, false, false) and the LoadCSV pair (true, false). The cul variable is still needed by the Double.Parse and ToString calls, so it stays. Only its use inside these boolean parses goes away.

The same pattern shows up in several files, and in both spellings, bool.Parse and Boolean.Parse, sometimes with extra parentheses around the literal. I'll sweep the remaining files for every variant so nothing is left half-converted. I'll leave alone any place that parses a genuinely variable string, such as comparisons on var__main_gpsexterno or var__main_actgps, because those are real run-time values.

For testing, the behaviour should be identical. For the alarm routine, a check should set var__main_i to a known row and run it. After the run, __main_temp.Enabled, __main_timer2.Enabled and __main_panel1.Visible should be false. __main_timer3.Enabled and __main_panelalarmaaviso.Visible should be true. The label text should include the " P.K: " suffix only when the PK cell is not "0". A similar check on the speed path should confirm that the "Vel" comparison still triggers the sound exactly when the speed exceeds the cell value.